Stored procedure calls on the server engines (PostgreSQL, MySQL, SQL Server) do not reliably hand their connection back to the pool, so repeated calls can stall once the pool runs dry. On PostgreSQL, output parameters passed to ExecuteProc or ExecuteProWithNonQuery also need to come back filled in after the call. I want the engine tests to cover both: calling procedures over and over on a tiny pool must keep working, and a PostgreSQL function's OUT value must be readable from the parameter the caller passed in, whether the parameters came as a queue or as a list.

Each engine test class gives the shared procedure tests one DB built from its connection string. The base class is gaining an abstract property for a second engine whose pool holds a single connection and waits two seconds for it. Its new test calls ExecuteProWithNonQuery and ExecuteProToDataSet twice in a row. If either call keeps its connection, the next call should time out rather than hang, so the failure shows up fast. Each of the three server classes needs to supply that engine.

I keep this pool as a separate DB field and do not shrink the main Db's pool. Other tests open connections on purpose, for example the using block around GetOpenDbConnection in StoredProceduresRunWithTheirParameters. A one-connection pool would make those tests depend on disposal timing that has nothing to do with them. The connection string keys differ by provider, and a wrong key is likely either rejected or ignored. So PostgreSQL gets "Maximum Pool Size=1;Timeout=2", MySQL gets "Maximum Pool Size=1;Connection Timeout=2", and SQL Server gets "Max Pool Size=1;Connect Timeout=2". Each one is appended to the existing connection string from Support.

For output parameters I add a PostgreSQL-only test, because the function syntax is specific to that engine. A SQL function item_total takes item_name and has OUT total BIGINT. It inserts a row into PageItem and returns the count. I use two separate output parameters, each with a null value and ParameterDirection.Output. The first goes through ExecuteProc with a Queue and the second through ExecuteProWithNonQuery with a List, since those two overloads probably copy parameters into the command differently. Keeping the objects separate means each call's result is checked on its own. Because the table starts empty after CreateTables, the values should be 1L and then 2L. BIGINT should come back as long, so comparing against boxed longs also checks the type. The assertion compares both values together, which shows which path failed.

Supporting changes: the parameter helper P in the base class has to become protected so the subclass can build parameters with the right name prefix. This file needs System.Collections.Generic for Queue and List, System.Data for ParameterDirection, and System.Linq for Select. A table-creation step has to run before the function is created, because the function body refers to PageItem. CREATE OR REPLACE lets the test run again against a database that already has the function.